The progress and forecast code still says the build is driven by make-game.bat, but the build script is now make_game.py, so the doc comments mislead anyone reading them. Several names are also unclear, and the default thread count is a bare 24 that merely repeats the reference value. The code should describe the current script and read plainly, with no change in behaviour.

The BuildProgress constructor gives each included step a share of the bar in proportion to BuildForecast.Seconds. Its threads parameter defaults to a literal 24. BuildForecast already defines ReferenceThreads as 24, "the thread count every number below was timed at". So the default should point at that constant. If the reference timings are ever taken again at another thread count, the default then follows without a second edit, and behaviour today stays the same because both are 24. The local list of steps is called lift, which tells nothing. Renaming it to included matches the comment about included steps. I keep the Where filter exactly as it is, so the download and shaders exclusions still work the same way.

The summary on BuildStage names make-game.bat and needs to say make_game.py. The same stale summary sits on BuildForecast and MakeGameProtocol, and those get the same fix. While I am there I rename the opaque locals: the Threads flag becomes ScalesWithThreads, and fc, since2 and stopped get clearer names. Nothing should change in output. The existing tests on shares, for example compile owning about 305/504 at 24 threads, should still pass. A test could also check that constructing BuildProgress without threads gives the same shares as passing ReferenceThreads.